Tapping an assessment-due item misbehaves depending on the device's language and region. The cycle range text ("from - to") is built in one culture, but when it is tapped it is read back using Spanish rules. So on many devices the dates fail to parse or come out wrong, and the date separator can differ from what the code expects. Separately, the "oops" error alert with the "Call PELDERIO" option can freeze the app. The cycle range should show and round-trip correctly on any device culture, and the error alert should stay responsive.

Right now the cycle range label is built with ToString("dd/MMM/yyyy") and then every "/" is replaced with a space. In .NET format strings, "/" is not a literal slash. It is the culture's date separator. On a culture that uses "." or "-", no slash is ever produced. The spaces never appear, and with a "-" separator the text gains extra hyphens before the " - " joiner. The comment above the code already warns that OnAssessmentDueItemSelected splits on the first "-". Quoting the slashes as '/' makes them literal, so the Replace always yields "dd MMM yyyy" whatever the culture.

On the read side, OnAssessmentDueItemSelected turns the spaces back into hyphens and calls DateTime.Parse with a hard-coded es-ES provider. The month abbreviation was written in the current culture, so on anything other than Spanish the month name probably won't be recognised, or it will be misread. I'll use CultureInfo.CurrentCulture so both sides agree. I'll also switch to ParseExact with "dd-MMM-yyyy" instead of relying on Parse's guessing, because the shape is fully known. One edge case still needs a look. If a culture's month abbreviation contains a space or a hyphen, the space-to-hyphen swap or the split on the first "-" could still break it. The abbreviation could also contain a period, but ParseExact should match that as written. The naming oddity stays as it is: dTo holds the start and dFrom the end, and the existing comment already documents that.

The error alert command calls DisplayPositiveNegativeAlert(...).Result inside a synchronous Command lambda. Blocking the UI thread on a dialog that needs the UI thread to complete is a classic deadlock. I'll make the lambda async and await the alert, and Device.OpenUri then runs after the user answers. The catch is that this becomes an async void lambda, so any exception it throws won't surface to the caller. That's acceptable here.

Tests should pin down a round trip under several cultures, for example one with a "." date separator, one with non-English month names, and one with "/". Building the range and then parsing it through the selection path should give back the same from and to dates, in the right order. For the alert, I'll check that choosing "Call PELDERIO" opens the dialer and that the UI does not hang.